When the arena scene sets up its windows, the insufficient-energy information screen is always registered, even if the gear area's level already registers it. The same window identifier then ends up registered twice. The window should be registered once, whichever area provides it, so that the arena's refusal opens the right screen.

Right now the arena setup calls AddWindow for WindowIdentifiers.InformationScreenInsufficientEnergy with lt.InsufficentEnergy.transform every time. A trailing comment says this is meant to last only until another helper's window exists. The gear area's level probably registers that window as well. Once both run, the WindowController's WindowsData holds two entries with the same identifier, and which one opens on an energy refusal probably depends on lookup order.

I can't simply delete the call: the arena still needs the window when the gear area hasn't registered it. So I'll guard it. I'll check Get<WindowController>().WindowsData for an entry whose WindowIdentifier matches, and add ours only if none is found. I'll also replace the stale comment with one that explains why the guard exists. Any is LINQ, so System.Linq must be imported in this file; that needs a look. The guard only helps if the gear area's setup runs before this code. If it runs after, that side has to skip its registration too. A test should run both setups in either order and assert that exactly one entry exists with that identifier.